The driver helper gives wrong or empty answers in several common cases. When a device name contains a comma, its stored "name,version" entry is read back wrongly: the name gets cut short and the version comes out as a piece of the name. The PCI driver date and version lookups open registry keys for writing, so a normal user without write access gets an empty result. A DriverDate shorter than ten characters, such as 6-21-2006, also comes back empty. The driver list should show correct names, versions and dates for these devices and users.

htDeviceNode stores each driver node as a single string, "name,version". GetDeviceNodeInfo2Name and GetDeviceNodeInfo2Version read it back by calling Split(',') and taking index 0 and index 1. That works only when the name has no comma in it. Device names can contain commas, and when one does the name is cut at the first comma and the "version" becomes the second part of the name. The version is always the last field, so the correct split point is the last comma, not the first. I'll take everything before LastIndexOf(',') as the name and everything after it as the version. That keeps commas in the name and does not depend on how many there are.

I could write the entries with a different separator or store a pair object instead of a string. That would mean changing every place that fills the table, and I haven't checked all of those writers. Splitting at the last comma fixes the readers without changing the stored format. One edge case changes behaviour. A value with no comma used to throw only in the version reader. Now the version reader returns the whole string, and the name reader's Substring(0, -1) throws. I still need to look at where htDeviceNode is filled and confirm every entry gets a comma.

In GetPCIDriverDate and the matching version lookup, PCI.OpenSubKey(strRegPath1, true) asks for write access even though both methods only read values. Without that right the call throws, and the date method's catch turns the error into "". For a standard user that means an empty date. Opening the subkey read-only fixes this and matches what the code actually does with the key. Inside the loops, strDriver.OpenSubKey(device) is called inline and never disposed. I'll wrap it in a using so each per-device handle is closed, including in the version lookup, which returns from the first subkey it finds. That return is now inside the using. If OpenSubKey(device) returns null, the code still dereferences it, the same as it does now.

The date is cut with Substring(0, 10) on the assumption that DriverDate is always zero-padded MM-DD-YYYY. Dates like 6-21-2006 are shorter, the Substring throws, and the date method's catch gives "". I'll use Math.Min(10, length) so a short date is returned whole and a long value is still cut to at most ten characters. The later date method that reads DriverDate straight from strDriver has the same Substring(0, 10) call and needs the same fix. I'll also update the doc comments so they describe the new behaviour instead of the old failure modes.

Related fixes are going in alongside this in the download code, and none of them touch this class. The cancel path checks urlcancel for null before calling it. The aria2 arguments lose stray spaces around "=". Completion is also detected from "(OK):download completed.". Progress is computed as a percentage out of 100.

Tests should cover a name containing commas, such as "Foo, Inc. Device,1.2.3", and confirm the name reader returns "Foo, Inc. Device" and the version reader returns "1.2.3". The normal single-comma case should give the same results as before. For dates, a nine-character DriverDate should come back unchanged, and a longer value should be cut to ten characters. Finally, running as a non-administrator should return a real date and version instead of "".